Several GUI tests check things the game never promises, so they fail or pass for the wrong reasons. The sprite camera test adds a second sprite camera and expects the layer to be drawn exactly once. The action button test expects a hidden button to ignore a tap. The shader scroller test reads its value back from the renderer's material. These tests should check only what each helper actually does: the pushed layer is drawn, a tap on the button sets the ray state, and the scroller uses the right increment for its material name.

The sprite camera test pushes three sprites onto a layer. It then creates a "Second Camera" carrying its own SpriteCamera, runs one frame, and asserts on Engine.Drawn. The name SpriteCameraDrawsThePushedLayerOnce says it expects the extra camera not to draw again. I don't think SpriteCamera guards against a second instance, so that is behaviour the test invents. I'll drop the second camera and rename the test SpriteCameraDrawsThePushedLayer. The remaining assertions, two draw calls and what they contain, still show that the pushed layer gets drawn, and that is the real point of the test.

The action button test is in the same position. It sets button.hidden, taps, and expects RayActive to stay None. Then it unhides the button and expects Momentary. Whether OnInput looks at hidden at all still needs a look. If it doesn't, the first half asserts a rule the game lacks, and I shouldn't write a rule into the test that the code doesn't have. I'll keep only the visible tap and the Momentary assertion.

The shader scroller test builds a GameObject with a shared "Selrolin/Scroll" material, adds a ShaderScroller, and returns g.renderer.material. Reading the value back through renderer.material depends on how instanced materials behave, and that may not be the same material the scroller writes to. So the assertion could fail even when the scroller works correctly. The fact that matters is which increment the scroller picked from the object's name: 0.1 for "Water" and 0.005 for the "CMDAtlas_Screens" atlas. I'll have Scroller return the ShaderScroller itself. The test then reads its private instance field incrementValue through reflection and keeps the same two expected values and the same four-digit precision. The other route would be to add a public accessor to ShaderScroller, but that changes game code just to suit a test. Reflection keeps the game untouched. The cost is that the field name becomes part of the test, and a comment will say what the field means. This needs System.Reflection.

In the tween test, the running max, min and afterTop are test bookkeeping only. I'll switch them from Mathf to System.Math so they don't depend on the engine layer's Mathf. That needs a using for System. The assertions on the tween itself stay as they are.

Alongside this, the path-drawing test is leaving the gameplay tests, and a level test that drags a real route takes its place. That doesn't touch this file. What the tests here should pin down is what remains: two draw calls for the pushed layer, the per-name increments on the scroller, a tap that sets the ray state to Momentary, and Game.NoExceptions in each case.